The shop tests for sale bundles repeat the same block each time they need a paid purchase. They mark the test store as paid, tap Buy, step two frames, and reset the store in a finally. One test does this twice in a row, and another mixes the reset with unhooking its BuyHero listener. The copies are easy to get out of step. I want one shared way in these tests to buy a bundle a given number of times as a paid purchase, with the store always reset afterwards, so each test reads as what it checks.

Today the one-purchase test and the hero-bundle test each inline the same pattern. They set Billing.Store.Paid to true, call bundle.OnClickBtnBuy(), run Steps(2), and set Paid back to false in a finally. The first test unrolls the tap twice to show that a second purchase is refused. The second test's finally also removes its EventManager.BuyHero handler. The battle tests are getting the same kind of clean-up: the pause-and-Replay loop moves into BattleStage, so this fits that work.

I'll add a small static helper in the test class that takes the SaleBundleItemUI and a count. It sets Paid, loops the tap and the two steps that many times, and resets Paid in its own finally. A count parameter covers both callers without a second helper. The two-purchase test becomes one call with 2, and its asserts stay as they are: 400 gems, owned + 3 of item 1, and sale_bundle_0 marked purchased. The hero test calls it with 1 and then removes its BuyHero handler.

One edge case needs a look in that hero test. The handler removal no longer sits in a finally. If the purchase throws, the handler stays subscribed to a static event and could leak into later tests. A try/finally around the helper call would guard against that. For Paid itself, the helper still promises it goes back to false on any path. The tests should pin down the same outcomes as before: the second purchase adds nothing, the hero bundle raises BuyHero once with id 3, and Host.Exceptions stays empty.